The payment dialog crashes when the amount box holds text that is not a number, for example letters pasted in. Its check only rejects a blank amount or one that is just the decimal separator, and the value is then converted directly, so a conversion exception escapes when the user presses OK. When editing an existing payment, an amount that fails the check is silently ignored and the dialog just stays open. I want any amount that cannot be read as a number in the current culture to show a clear "incorrect amount" error and leave the dialog open, instead of crashing or doing nothing.

Today the OK handler branches on `PaymentId`. Both branches check that the trimmed text of `amountTextBox` is not empty and that the raw text is not equal to the culture's `CurrencyDecimalSeparator`. After that check, the update branch calls `double.Parse` on the text and the add branch calls `Convert.ToDouble`. Both conversions use the current culture and throw on anything that is not a number. Keypress filtering may block typed letters, but pasted text gets past it and reaches the conversion, which throws. In the update branch, when the check fails there is no else, so the user gets no feedback at all.

The fix is to turn the conversion itself into the check. I add `double.TryParse(this.amountTextBox.Text, out amount)` as the last condition of each existing guard, and I pass `amount` to `Payment.Update` and `Payment.Add` instead of parsing again. That way the text is read once, in the same culture the guard checks. It also makes the add and update branches agree, since today one uses `Parse` and the other `Convert.ToDouble`. I declare `amount` once before the branch so both paths can use it. I keep the blank and separator tests rather than relying on TryParse alone. They are cheap, they document the intent, and they stay first in the condition.

For the update branch I add an else that shows the incorrect-amount message with `Language.Error` as the caption, using the same Hand icon style as the other errors. That string probably needs adding to the language resources if it is not already there. I still need to look at what the add branch does after its guard fails, and give it the same message if it currently has none. TryParse with default styles accepts thousands separators and exponents, which seems acceptable. What it does with out-of-range values depends on the runtime and is worth checking.

Tests should cover several cases. Pasted non-numeric text must show the error, leave the dialog open and call neither `Payment.Add` nor `Payment.Update`. A lone decimal separator must also be rejected. A valid comma-culture value such as "12,5" must be saved as 12.5 in both the add and the update paths.